When a saved project is reopened, a folder sometimes loses its image count. This happens when the folder's current path differs only in letter case from the path stored with the project. The saved count should be restored whenever a saved folder entry matches, so users don't see missing or zero counts after reloading.

While restoring saved folder settings, the loop copies ExcludeFromSelfScan and ExcludeFromAutoCheck from the matched entry. It then looks up project.FolderImageCounts using folder.Path. The dictionary was keyed by the saved entry's path when it was written. On deserialization it is rebuilt with the default comparer, which is case-sensitive. So if folder.Path differs from the stored key only in case, TryGetValue misses and ImageCount is never restored, even though the entry itself was matched.

I could rebuild the dictionary with an OrdinalIgnoreCase comparer after loading. The simpler fix is to look up by entry.Path, which is the exact key that was saved. That lookup hits without depending on whichever comparer deserialization chose. I'll update the comment so it describes the real behaviour. MainViewModel has the same lookup with saved versus folder.Path, so it needs the same change. A test should save a project, reload it with a folder path differing only in case, and assert that ImageCount comes back.